When a new real-estate unit is created from a unit picker that is filtered to a work order's condominium (through the joined Edifici table), the new unit does not know its condominium. Its staircase picker then has nothing to filter on. The new unit should start with the condominium it was picked under, so that its staircase can be chosen.

When a new element is created from a filtered list, this loop copies into it the value of each equality condition on a simple field name. It skips any condition whose Tabella is set and differs from the element's NomeTabella. Only after that does it look up the field in ElencoCampi. The unit pickers in the work-order classes filter on Edifici.Id_Condominio, valued from a calculated field. Because that condition is on Edifici and not on the units' table, it is always skipped. The unit is left without the condominium that its staircase picker reads from the non-persistent Id_Condominio.

Dropping the table check outright would be wrong, because a joined table's column could then land in an unrelated persistent field that shares its name. So I keep the table match for persistent fields. When nothing is found there, I fall back to ElencoCampiNonPersistenti, but only if the condition takes its value from a field (CampoValore). That limits the fallback to deliberate links like this one, not literal joins such as Scale.Id. The existing Id exclusion still applies after the fallback. A test should create a unit from the work-order picker and check that its Id_Condominio equals the work order's condominium.